The file logger builds its paths with hard-coded backslashes. On Linux or macOS that produces one oddly named file in the working directory rather than a date folder, an optional port subfolder, and a .txt file. Logs should land in that nested layout on every platform.

Today the logging method builds a path of the form {folderName}\{yyyyMMdd}, adds "\\" plus the port when the port is not blank, and then appends \{fileName}.txt. On Windows that yields nested folders. On Unix the backslash is an ordinary filename character. Directory.CreateDirectory then probably creates a single directory whose name contains backslashes, and the file is probably written with an even longer flat name. So anything that expects the date/port/file layout will not find it. The fix is to build each step with Path.Combine, so the separator is the platform's own. I keep the string concatenation of fileName with ".txt" so the file name stays exactly as given. The blank-port check stays as it is.

The test should call GetByteHexList on two coalesced frames with a port. It should then assert that the file exists at the Path.Combine of the log folder, the date, the port and the hourly file name, and that the file contains both hex frames joined by a comma.